The continue button's colour logic in UiContinueColor is cluttered. Each branch declares a throwaway Color32 local named newColorG, including the red branch, where the name is misleading. I want it simplified so the intent reads clearly, while keeping the button's green and red colours exactly as they are.

Right now the code picks a colour for the button's ColorBlock. It is green (135, 255, 0, 255) when GeneralVars.nDiamonds is greater than 0, or otherwise when nDiamondsTotal is greater than 0. It is red (255, 0, 0, 255) when neither is. Each of the three branches builds a Color32 into a local called newColorG and then assigns it to cb.normalColor. The local adds nothing, and "G" is wrong for the red case. I'll assign the Color32 straight to cb.normalColor in each branch, and thisB.colors = cb still runs afterwards.

I could merge the two green branches into one condition with an or. But the nested structure mirrors the existing comment, so I'll keep the branching and only drop the temporaries. Behaviour must not change. A check should confirm green for each gem counter being positive and red when both are zero. The same cleanup fits the thiR-to-thisR renames and the size rename done alongside.